Callbacks that run after server requests finish, in the login flow, social-account binding and the account/security-code pages, sometimes run off Unity's main thread. They start coroutines, disconnect Photon, show tips and pages, or broadcast messages. Those results should always be handled on the main thread so the calls run reliably.

Today the continuations in Level1 are attached with a plain ContinueWith. That runs them on whatever thread the default scheduler picks, probably a thread-pool thread. Yet they call StartCoroutine(LoginSuccess()), PhotonNetwork.Disconnect() and Next(). Probably many of these should only run on the main thread. The same pattern appears in SocialAccountChecker, which calls Messenger.Broadcast("BindingSuccess"). It also appears in the VelviVo page code, which calls UpdateSecurityCode, TipsMar.Create and PageMgr.ShowPopPage.

I am keeping the Task-based flow and passing TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith. That way the work runs on Unity's synchronization context without restructuring callers into coroutines or building a main-thread dispatch queue. This only works if ContinueWith is called on the main thread, since the scheduler is captured at that moment. That needs a check, especially for the nested continuation in SocialAccountChecker. Code right after a request, such as step.Add(2) and step.Clear(), still runs at once, before the reply. A test should check that each continuation runs on the main thread.